The course report's Excel export in the Branch area fails silently. If anything goes wrong while the report data or the workbook is being built, the user still downloads a Course.xlsx, but the file is empty and no error is shown. When the export fails, the user should land back on the report page with the same filters and see the error message, so they know the file is bad and why.

Right now `Excel` creates a fresh `MemoryStream` before the `try`. It then swallows every exception with an empty `catch` and always returns `File(ms, ...)`. So on any failure, such as a query, the data table or `DataTableToExcel.Convert`, the stream stays empty and the browser gets a zero-length Course.xlsx. Only a `FileResult` can come back, so there is no way to send anything but a file.

I'll widen the return type to `ActionResult` so the method can also return a redirect. In the catch I'll put `ex.Message` into `TempData["Error"]` and redirect to `Url.Action("Index")` with `Request.Url.Query` appended. That sends the user back to the report with the filter parameters they used. Rethrowing would give a generic error page and lose the filter context, so the redirect works better here. `TempData` survives the redirect, but I still need to check that the Index view actually reads and shows `TempData["Error"]`. The success path stays unchanged. A test should pin down that a thrown exception produces a redirect carrying the original query string, and not an empty file.